The team sign-in tests in the settings and welcome flows point at an older placeholder team server, while the rest of the test setup now expects a different one. Both flows should use the same placeholder server throughout: sign-in, the offered team IDs, the chosen team, and the address opened in the browser. Otherwise the tests either fail or stop showing that the real flow works end to end.

The settings test types a server address into `team.TeamServer` and then checks several things that depend on it. It picks the option whose `Value` is the host plus a "-projekte" suffix. It waits for `state.Team?.TeamId` to match that value. It asserts that `OpenTeamServerCommand` opens the server URL with a trailing slash. The welcome test works the same way: it expects two team IDs, the bare host and the host with "-projekte", and then waits for the second one to be chosen. Every one of these expected values comes from the hostname, so the placeholder cannot change in one spot only. The typed address, the option value, the awaited team ID and the opened URL all have to move together in both test classes.

The fake team server and browser helpers probably also change to serve the new host. That still needs a look, so that the fake's memberships and IDs match. The earlier bad-address step stays as it is, and it should still produce `SettingsTexts.Team_BadAddress`. The tests should pin three things: the IDs derived from the host, the chosen membership, and the normalised URL with the trailing slash.